The WebViewTest methods have unclear or misspelled names: myStart opens the more-games page, myStart2 quits the app, and hidWebView is a typo. Callers in gameConfigs and the menu tests are hard to read. Give them names that say what they do, with no change in behaviour.

Right now gameConfigs.moreGames calls WebViewTest.mee.myStart when mgClickedOnce is false. That sets ismoreGamesShowing and opens LoadXML.moreGamesLink. The back-key branch calls hidWebView if the page is showing and myStart2 otherwise. myStart2 just calls Application.Quit. Nothing in these names tells a reader that one opens a page and the other ends the game, and "hid" reads like a typo. I am renaming the three methods to showWebView, hideWebView and quitGame. I am not wrapping the old names as aliases, because the app is small enough to update every caller at once and keeping both names would leave the confusion in place.

The method bodies stay exactly as they are. Every call site has to move with them: all three calls in gameConfigs and the hidWebView call in MenuTests. I will also update the Debug.Log text that names the hide method, so the log matches the code. Any other callers of the old names need a search, because a missed one will break the build. The existing menu test should still pass after the rename. That tells me the more-games flag still clears and the rate button still opens the store URL.